The scenes built by `Levels` give some audio sources no clip. The story teller's source and the opening's music source therefore never report playing, and the flow tests cannot check audio timing or music playback. These sources need clips of real length.

In `Levels`, the enable builder gets `as_This` from the object's AudioSource. The opening setup adds `as_Sound2` on a fresh "Music" object. Neither is given a clip, so a Play call has nothing to play, and `isPlaying` probably stays false. The new flow tests rely on that flag. The story-teller test expects the source to stay silent during the delay, play through the story, and stop once the callback fires. The opening test asserts that "Music" is playing shortly after load.

I'll give each source a mono 44100 Hz clip from `AudioClip.Create`. The story-teller one lasts 3 seconds and is named after the object. The music one lasts 60 seconds, long enough to outlast the test. Clip length matters, because the host probably ends playback when the clip runs out. The teller test's 2-second story has to fit inside the clip. This fix is separate from the `PlayNextStory` reorder in the other file, which stops a busy call from skipping an index. Other clip-less sources may still need a look.